The bulk team actions ("add all employees" and "remove all employees") do not apply the same rules as adding one member at a time. Add-all can push a team past its 32-member limit, and both bulk actions work on a closed check being edited or a reopened check, and for employees without the team service privilege. Remove-all also takes the check owner out of the team. The bulk actions should refuse in the same cases the one-at-a-time path does, and remove-all should always keep the check owner on the team. Otherwise users can get around the team rules simply by using the bulk buttons.

The single-member add checks the team cap with `_EmployeeTeamMemberList.Count == 32`. Its own comment admits the limit holds only while every path into the list goes through that method, and it names AddAll and a replaced EmployeeTeamMemberList as paths that skip it. Today `AddAllEmployeesToTeamMemberList` only refuses when `_EmployeeList` is empty. It then inserts every picker entry at index 0, so a team of 30 plus a picker of 5 becomes 35. After that, the equality test in the single add does not fire while the count stays above 32, and the cap is gone until removals bring it back to 32.

I'll fix the cap in two places. In the single add I'll change `==` to `>=`, so a list that is already at or past 32, whether from a replaced list or an old overflow, refuses further adds. In AddAll I'll refuse the whole operation when `_EmployeeTeamMemberList.Count + _EmployeeList.Count > 32` and show `MaxTeamMembersReached`. I considered adding members one by one until the list is full, but that would silently leave some employees behind, and which ones would depend on the reverse-insertion order. All-or-nothing is easier to explain to the user. A total of exactly 32 is allowed.

Both bulk methods also lack the gates a team change should have. I'll put three checks at the top of AddAll and RemoveAll, before the empty-list checks. The first refuses when the check session's `GuestCheck.TF_CLSD_CHK_EDIT` is set. The second refuses when `ReopenedFromCheckNum > 0`. The third refuses unless `CheckEmployeeTransAuth` passes for `TeamService`, showing `WaitStaffNotAuth`. The first two are guarded on `CheckSession != null`, so a bulk action with no open check is not blocked by them. I'm keeping the error ids and comments in the form the team-check rules already use elsewhere. I should still confirm that the single add applies the same three gates, because otherwise the paths drift apart again. Putting the gates first also means a user with no privilege sees the authorization message rather than "no employees available".

For RemoveAll, the check owner has to stay on the team. While walking `_EmployeeTeamMemberList`, I'll skip the entry whose `EmployeeId` equals `(Int64)CheckTeamEmployee.EmployeeID` and hold onto it. Everyone else still goes to the front of the picker in reverse order. After `Clear()`, I'll put the owner back at index 0. I can't remove items from the list while iterating over it, which is why I clear it and re-insert the owner. If `CheckTeamEmployee` is null, the behaviour is unchanged and everyone is removed.

One edge case: when the owner is the only member, the `Count == 0` guard does not trigger. The method then clears the list, re-inserts the owner and re-renders, which is harmless but gives the user no feedback. It might deserve a message later. It also still needs a look whether `SelectedEmployeeToRemove`, which is not cleared, could point at the owner afterwards.

Tests should cover several cases. The single add refuses at a count of 32 and above, including on a list seeded past 32. AddAll accepts 30 + 2 and refuses 30 + 3 without changing either list. Each of the three gates refuses in both bulk methods. RemoveAll leaves exactly the owner in the team, returns everyone else to the picker, and removes everyone when there is no check team employee.